Several battle ability effect scripts, this one included, carry a block of using aliases that repeat or shadow names the ordinary namespace imports already supply. The header should keep only what the file actually needs, so that names resolve in one clear way and the aliases stop drifting between files.

Right now this file imports TorlaNex.MightAndMayhem.Client, its Models and its Data namespaces. It then declares aliases for AbilityModel, BattleSystem, BattleCharacterModel, BattleStatusEffectModel and BattleEvents. The AbilityModel alias only restates a type from a namespace the file already imports. The BattleSystem alias makes that simple name mean the namespace, which can hide a type with the same name. The BattleEvents alias is written from a partial path, Client.Models.BattleSystem.BattleEvents, unlike the others, and it is unclear why. The same block is copied across the sibling effect files, and I am pruning it everywhere together.

I keep the BattleStatusEffectModel alias because the file probably still refers to that type and does not import its namespace directly. I drop the other four aliases. Any remaining use of BattleCharacterModel, BattleEvents or a BattleSystem member still needs a look to confirm it resolves through the plain imports. Where it does not, I qualify it or add a single-type alias, as I am doing for BattleTeamModel in the Splinter effect. The test that matters here is that the project compiles and each effect still binds to the same types as before.